The race countdown script keeps the countdown text's starting font size in a private field whose name is misspelled as startFontFize. Everything works, but the typo makes the code harder to read and search. Anyone looking for where the font size is stored or restored between the "3", "2", "1" and "Go!" steps won't find it under the name they expect. I'd like the field to have the correctly spelled name everywhere it's used. Countdown behaviour must not change: same text, same font size reset, same colour, same sounds.

When the script starts, it freezes every player's Rigidbody. It then reads the fontSize of the TextMeshProUGUI on startRaceText, casts it to int and stores it in a private field named startFontFize. Each of the four countdown steps plays a sound, sets the text to 3, 2, 1 or "Go!", sets fontSize back to that stored value and sets the colour to opaque white. The reset to the stored size probably exists because something animates the text's size between steps. The only problem is the field's name. "Fize" is a typo for "Size", and it makes the field awkward to grep for and to read next to fontSize.

The fix is a plain rename to startFontSize: the declaration, the assignment at startup and the four places where each countdown step reads it. The field is private and has no serialization attribute in the lines I can see. So Unity isn't storing a value for it in scenes or prefabs, and renaming it can't lose inspector data the way renaming a public or serialized field could. No FormerlySerializedAs attribute is needed. Because it is private, nothing outside this class can refer to it, so no other file needs to change.

I'm deliberately leaving everything else alone. The repeated GetComponent<TextMeshProUGUI>() calls could be cached, and the int cast truncates a fractional font size. Both are separate concerns, and folding them in would turn a pure rename into a behaviour change. After the rename I'll make sure every occurrence is updated so the script still compiles. There isn't much logic to test here. If anything, a play-mode check should confirm that each countdown step still restores the font size read at startup and shows the expected text and white colour.